The endpoint behavior that raises MaxItemsInObjectGraph on each operation's DataContractSerializerOperationBehavior is cluttered: it passes an explicitly cast Func delegate into Select and keeps a System import only for that cast. I want plain, idiomatic code with unchanged behavior, so the file reads clearly and builds without needless noise.

Right now the behavior projects endpoint.Contract.Operations through Select with a lambda wrapped in an explicit cast to Func<OperationDescription, DataContractSerializerOperationBehavior>. Each operation's Behaviors.Find returns the serializer behavior or null, the nulls are filtered out, and MaxItemsInObjectGraph is set to int.MaxValue on the rest. The cast adds nothing, because the compiler infers both the input and result types from Operations and from Find's generic argument. The using System directive exists only so Func resolves, so once the cast goes, the import can go too.

I am not touching the logic. The null filter and the existing comment about operations without the behavior stay, since Find can still return null. In a related models file there is a using for Framework.ServiceLocator.Models inside that same namespace, which is redundant, and I clean it up in the same pass. A test should check that every operation carrying the serializer behavior ends up with int.MaxValue, and that an operation without it is skipped and causes no error.